The code in this monitor has several local names that mislead the reader. In the log task, the map from log entry id to file path is called `IntegerkeyedFilenameList`, but it is a dictionary of full paths, not a list of names. The error path calls the body it posts `errorResponse` although it is a request. Two awaited calls store results that nothing reads. Related helpers use names like `pil` and `devVisualEntrys`. I want the names to match what they hold and the unused result variables gone, with no change in behaviour, so the log upload and cleanup paths are easier to review.

The log task builds a `Dictionary<int, string>` before starting `ResponseHandler`. `ProcessLogDirectory` fills it for the target, service and UI directories, passed by `ref` along with the running `id`. When the server answers with `savedIds`, the handler takes a lock on the dictionary, checks `ContainsKey` for each id and calls `File.Delete` on the stored value. Files not listed in `savedIds` stay on disk for a later log task. The values are paths that get deleted, not bare file names, and the type is not a list. The current name `IntegerkeyedFilenameList` is wrong on both counts. I am renaming it to `integerKeyedPaths`, which keeps the "keyed by integer" part and says what the values are. The lowercase first letter also fits the other locals in that method.

In the catch block of the log task, an `ExpandoObject` holds the password, the task id and one `Log` entry with id 1 that carries the exception text. That object is posted to the "log" endpoint. It is the request body, yet it is named `errorResponse`, and the real response goes into `logResponse`, which nothing reads. I am renaming the body to `errorLogBody` and dropping the unused local while keeping the awaited call. The same applies in the spools report branch where deleted prints do not match saved prints: `toggleSpoolsResponse` is assigned from `notificationFromControllerAsync` and never used. I keep the await and drop only the assignment.

I considered renaming to something shorter such as `paths`, or changing the dictionary's type. I decided against both. A shorter name loses the hint about the integer keys that `savedIds` matches against. Changing the type would touch `ProcessLogDirectory` and the lock logic, and this task is about naming only. I also leave `BadApple` and `logLista` alone, because changing every odd name at once would make it harder to see that nothing else moved.

Edge cases come down to making sure nothing changes except names. Removing the assignments must not remove the awaits. Otherwise `sayNegativeAsync` could run before the notification or error log is posted, and an exception from either call would stop reaching the surrounding handlers. The comment about the compiler requiring assignment before the local function reads the variable still applies after the rename. The assignment still sits directly before `Task.Run(ResponseHandler)`. Every use inside the local function, including the `lock`, has to be renamed in the same pass so the lock still guards the same object. Whether `ProcessLogDirectory` ever reassigns the dictionary through its `ref` parameter still needs a look, but the rename does not change that behaviour either way.

The other files get the same kind of cleanup. Both `UpdatePrint` methods take a `Print` named `pil`, which I rename to `print`. In `GetDevListFormEntries`, `devVisualEntrys` becomes `devListFormEntries` to match the method and the `devListFormEntry` type. The WMI loop variable `properties` becomes `queryObj`, since each item is a `ManagementObject` and not a property set. These are parameter and local names, so callers are not affected.

Since behaviour must stay the same, a test should pin down the existing behaviour rather than anything new. Only files whose ids appear in `savedIds` are deleted, and the others remain. When the log task throws, one log with id 1 containing the exception text is posted before the negative answer. The spools mismatch path still sends the controller notification and then calls `sayNegativeAsync` with the task id. A build with the existing tests passing, plus a quick search for any leftover use of the old names, should confirm the cleanup is complete.